In the UIManager upgrade panel, the fields LText, SText, TIS1 and TIS2 have misleading comments. They say the fields fade the status box or jitter a hint, but the fields actually hold the upgrade level, spare attribute points and the attack and attack-speed bonuses. The field names and comments should say what the fields really hold, so the upgrade logic can be read and changed safely.

The two fields are declared with comments about lowering a status box's transparency, and TIS1 and TIS2 are described as controlling a hint's shake. None of that matches how they are used. SHENGJI increments LText up to 150, spends 100 gold per level, and shows LText as "LV." on DENGJI. SText is the spendable attribute-point pool shown on SHUXING. It goes up with each level, TISHENG spends it into TIS1 (capped at 100), TISHENG2 spends it into TIS2 (capped at 200), and CHONGZHI refunds both bonuses back into it. I'm renaming LText to UpgradeLevel and SText to UpgradePoints. TIS1 and TIS2 keep their names because they are used a lot, but their comments will describe attack and attack-speed points.

This is a pure rename. Both fields are still initialised to 1.0f, and every comparison (149, 150, 100, 200) stays as it is. The private fields are used in the other partial file of UIManager, so every reference there has to change too, including the summary text on SHENGJI. I'll also search the project for any remaining reference to the old names. Behaviour should not change at all. A check of levelling from 149 to 150 and of spending and refunding points should give the same labels and gold as before.